The attendance timer states are referred to by different names in different places: the explorer menu, the close check and the attendance service each use their own spelling for "disabled", "no timer" and "running". The code should use one consistent set of state names, so that it builds and every caller means the same thing by each state.

Right now the explorer menu builder compares the result of AttendanceService.GetEmployeeAttendanceTimeState() against None, Paused and Running. The close check uses Attendance, and the service uses AttendanceServiceDisabled, NoAttendanceTime and AttendanceTimeRunning. These cannot all match one enum. The service shows what each state means: Disabled covers API users, more than one open row, and the service being switched off. AttendanceTimerStopped means there is no open attendance row. AttendanceTimerRunning means a timer is open. So in the explorer, None maps to Disabled, Paused maps to AttendanceTimerStopped and Running maps to AttendanceTimerRunning. I am mapping by meaning, not by name. What the explorer calls "Paused" is really "no running timer", and that state dims the info area.

The behaviour has to stay the same. With Disabled there is no timer button. A stopped timer adds the button and calls ChangeOpacity(true). A running timer adds the button without touching opacity. On click, only the running state stops the timer and every other state starts it. The nearby comments still mention None, Running and Paused, and they probably need rewording. The PriceGroupNumber renames in the price calculators are probably part of the same cleanup. A test should check all three menu cases and the click toggle.